Inside the block that runs when intCountM1099MISCRent is above zero, the counts of 1099-MISC forms with rent and with royalties include every form that has a positive amount. They should count only forms marked with the 'E' indicator in Box1_2_ind, so the later rent/royalty decisions rely on the right set of forms.

Within the intCountM1099MISCRent > 0 block, I run two queries against misc1099 through XMLConnect.XMLQuery. One selects misc1099ID where rent>0 and the other where royalties>0. Each result's Rows.Count goes into intCountMiscRent and intCountMiscRoyalty. Neither query looks at Box1_2_ind, so a form with a positive rent or royalty amount is counted whatever its indicator is. These counts probably feed the intCountRentElrevan logic that follows, so any form that should be left out skews that logic.

The fix is to add Box1_2_ind='E' to both WHERE clauses. I keep the same variables and the same Rows.Count approach so nothing after the queries has to change. I still need to check whether the query that sets intCountM1099MISCRent, which gates this block, should apply the same filter. Otherwise the block can run and give zero for both counts. I also need to check how rows with a null or lowercase indicator should be handled, because the string compare is exact. A test should include forms with rent and royalties both with and without 'E' and confirm that only the 'E' rows are counted.